Across the portable audio managers, several identifiers are garbled and unreadable. Examples are PortablsolleDexManagerBase, IPortablsolleDexManager, PortablsolleDex, RalvinexBlsolleDex, slavsolleDex and EnsursolleDexIsConnectedAsync. The names hide the fact that these members refer to a portable product, and that makes the pairing and manager code hard to follow and search. The names should read clearly as "PortableProduct", "BleProduct", "slaveProduct" and so on, with no change in behavior.

PortableAudioProductManagerBase derives from a generic base and exposes IsLoaded, which checks a protected product property. That property forwards to the stored BLE product. When the manager is initialized it cleans up and stores the incoming product even if it is null or disconnected. InitAsync and InitializationCompleted run only when IsBleConnected is true. None of this logic is wrong. The problem is the mangled "solleDex" fragments in the type and member names. Those names are shared with the generic base, the case manager, the stereo pairing interface and its two implementations, and the proof-of-ownership interface. A rename in one place alone would not compile.

I'll rename consistently to PortableProductManagerBase, IPortableProductManager, PortableProduct, RalvinexBleProduct, IRalvinexCaseBleProduct, IPortableProduct and EnsureProductIsConnectedAsync, and update every implementer and caller in the same pass. That includes explicit interface implementations such as IPortableStereoPairingManager.PortableProduct. The semantics must stay exactly as they are: null stays null, the connection gating is unchanged, and the pairing order is unchanged. The compiler is the main guard here. A test for IsLoaded after a null or disconnected product is supplied should still pass without edits beyond the renames. Files I haven't opened probably reference the old names too, so I'll search the whole solution for "solleDex".